The vertex copy routines in the vertex buffer code compute byte counts and pointers through a tangle of casts: byte totals are forced to uint and then forced back to int when advancing CopyPtr, and values that are already IntPtr are cast to IntPtr again before the pointer conversion. The wanted outcome is plain, consistent arithmetic in a single integer type, with the same copying behaviour.

Three places compute a byte total as count (or vertCount) times VertexByteSize: the reserve path, the swapped copy loop, and the bulk copy that calls Platform.Instance.MemoryCopy. Each wraps the product in a uint cast, and each then casts back to int for CopyPtr. In the swap path, num starts as startIndex * VertexByteSize and is later reassigned from a uint-cast product, so one local holds values from two conversion paths. srcPtr and dstPtr are already IntPtr, yet each gets a second IntPtr cast before becoming a ushort pointer. None of this alters the values, but it hides which integer type the code actually uses.

I'll drop the uint casts so each total keeps the type of the multiplication, and drop the duplicate IntPtr casts. I'll leave the int casts on the CopyPtr updates as they are. MemoryCopy will now receive the product's type rather than a uint, so its signature, and any changes to VertexByteSize or the count parameters in other files, still need a look to confirm this compiles. A test should check that CopyPtr and VertexCount advance by the same amounts as before, and that the copied vertex bytes, including those in the swapped loop, are unchanged.